Two crab tests each carry the same six-step touch sequence that turns the player round, walks up to the crab and tilts the camera down before attacking. Each copy has to be edited separately. The tests should share one approach routine that works for any mob.

Right now two tests write out the approach inline. They swipe until the player's yaw is within 5 degrees of 180, push along x until the player is at or past the crab's x, and push along z until the gap is at most 1.2. Then they swipe down until the camera parent's pitch reaches 35 degrees, with push budgets of 150. The copies match except for their comments, so a tweak to one threshold is easy to miss in the other. I'll move the sequence into a static helper, WalkUpTo(player, mob), next to Swipe and Push in the shared test class. I'll make it internal so the other test classes can call it. The mob parameter is typed as Component, not a crab or IslandMob type, because only its transform is read. That keeps it open to any mob.

The mob's position is still captured once, before the pushes, so behaviour stays the same. The second test file no longer needs its FirstPersonHands using, since the FirstPersonControl lookup moves into the helper. That using probably goes, assuming nothing else in that file uses it. Both crab tests should still pass unchanged: health drops in one, and the crab dies in the other.